The XML doc comments on the FFI converter classes in the generated bindings under the VelnoNo.ProTun.Generated namespace misspell "Converter" as "Coverter". FfiConverterTypeConfigUpdate, for example, is documented as "The FfiCoverterTypeConfigUpdate class." The summaries then don't match the class names they describe. That looks sloppy in IntelliSense and generated API docs, and searching for the real class name won't find the comment. Every affected summary should spell the class name correctly, so the documentation matches the code exactly. Behavior must not change.

Each converter class in this file is preceded by a summary comment of the form "The FfiCoverterType… class.", while the class itself is declared as FfiConverterType…, deriving from FfiConverterRustBuffer<T> and exposing a static INSTANCE. The spelling error is limited to the comment text. The identifiers are already spelled correctly, so the compiler never sees the typo. It only shows up in tooltips, doc output and text searches. The affected summaries are the ones for ConfigUpdate, Cookie, Cookies, Coordinates, ForkSelectorInfo and InitialConnectionConfig.

The fix is to correct each summary string so it reads exactly as the class name. Since the code is generated, the proper long-term fix is probably in the template that emits these summaries. Otherwise the next regeneration brings the typo back. That template still needs a look. For now I am correcting the emitted file itself. Renaming the classes to match the comments is not an option, because the class names are what callers and the INSTANCE references depend on, and they are already right.

I need to be careful to change only the comment text: no identifiers, no generic arguments, no record declarations such as Cookie or Coordinates. I will also search the rest of the file for any other occurrence of "Coverter" so the correction is complete and consistent. There is no runtime behavior to test. A reasonable check is that the project builds unchanged and that a search for "Coverter" in the generated sources returns nothing. If generation is part of the build, a check that regenerated output contains no such misspelling would keep it from coming back.